When a card is inserted after an existing card with add_card, it takes its scene number from the last card on the storyboard, not from the card it follows. A card placed between scenes lands in the wrong scene. The inserted card should inherit the scene number of the card it is inserted after.

In CardTools, the new card gets its SceneNumber from ordered.LastOrDefault(), falling back to 1. That ignores where the card is inserted. With afterCardID pointing at an earlier card, the new card takes the scene of whatever sits at the end of the storyboard. I want it to take the scene of its predecessor, so I'll use ordered.ElementAtOrDefault(afterIndex) and keep the fallback of 1. Using ElementAtOrDefault, not an indexer, means an out-of-range or missing position still falls back to 1 and does not throw. I still need to check how afterIndex is computed when no afterCardID is given, because appending should probably still pick up the last card's scene.

For the test, I'll make the trailing card C scene 2 while A keeps the default. Then I'll insert B after A and assert that B's sceneNumber is 1. Under the current code it would come out as 2, so the assertion pins the fix. The existing ordering assertions stay as they are.